When the server gives no answer or an empty one, the progression loading script throws at startup instead of carrying on to the no-connection window. Listing shared progressions can also stop early and drop rows. Startup without a connection should be clean, and every real row should load.

In Start, the response text is split on ';' and the code prints GetDataValue(tableRows[0], "name:") with no check. With an empty response, Split gives a single empty string, "name:" is not found, IndexOf returns -1, and the substring start shifts, so it throws. The existing comment admits this. I will skip the print when tableRows[0] is string.Empty. That covers the no-connection case and leaves normal responses alone. The online test that opens without an answer currently uses a special path that ignores startup errors. It can then use the normal Reopen, and it should check that no error occurs and that the no-connection window still appears.

In the row loop, a row equal to the last element leads to a return. The last element is the empty piece after the final ';', but the check compares content, not position. So the first row that matches it ends the whole method, and any progressions after it are never created. Changing return to continue means a match skips only that row and the loop goes on. For an empty response, the single empty row is still skipped. A test should confirm that a populated table loads all its rows.